Whoever starts Word's part of the example today, the example's Main or the test host, has to remember to start a separate background thread that answers message boxes before the ribbon loads. Starting Word's part should take care of answering message boxes by itself, so every caller gets it the same way and cannot forget it.

Right now both Program.Main and the test host's Start spin up their own background thread running Program.AnswerMessageBoxes with a callback that records each box's title and texts. After that they call Program.Start(word, out addIn). The summary even tells test authors to use "the same Start, StartTerminal and AnswerMessageBoxes". So the pairing is a convention, not something the code enforces. If a caller skips the thread, a message box raised by a ribbon click probably just sits there unanswered.

I'll have Program.Start take the read callback itself and start the background thread before it touches PATH and loads the add-in. Callers then pass their lambda in, and I can make AnswerMessageBoxes private. Main keeps its console output and its _messages counter. The host keeps locking Messages. The host test should still see entries in the form title|text|… after clicking buttons that pop boxes. The summary comment needs updating to list only Start and StartTerminal.